Several local variables in the connection handlers have names that mislead or are hard to work with. The closest-pair search over circular edge centers stores its results in variables called "max…" even though it keeps the smallest distance. A rotation pivot point is called a "line". Others have opaque names like "zero", "centerTarum" or "duplClo". One name, and the image list in the constraints tree code, contain look-alike non-ASCII letters, so typing the name normally does not find it. I want these renamed to describe what they hold, with no change in behaviour.

The handler code works, but reading it costs more than it should. In the rotation setup, the point picked from ClosestPointOnLine and ClosestPointOnLine2 is called ChosenLine. It is a Point3d, though, and is used as the center for both Transform.Rotation calls and as the end of the two vectors whose angle gives RotationAngle. The existing comment already calls it the pivot, so PivotPoint is the honest name. In both connector branches, the nested loop over circleCenters and circleCenters2 starts at double.MaxValue and replaces the stored value when distance is smaller. That means maxDistance, maxI and maxJ (and the "2" versions) really hold the closest pair. A comment even has to say "despite the name". I will rename them to minDistance, minI, minJ and minDistance2, minI2, minJ2. Then that apology can go, and the worked example with centers (0,0,0), (0,0,2), (10,0,0), (10,0,2) can stay as it is.

The piston section is the worst. I plan these renames: csphere becomes tangency, since it is csConnections.Tangencies[0]. zero becomes movingAlignedBox and zero1 becomes tangencyAlignedBox, because both are results of GetAlignedBoundingBoxBrep. centerTarum becomes movingGroupCenter. centerTarum1 becomes tangencyBoxCenter, since it is taken from the aligned box's Item1 and not from the brep itself. MovingObjectClonedTangencyZero becomes tangencyObjectCopy, because it is a duplicate of tangencyObject's geometry, not of the moving object. That last name is actively wrong, which is the main reason to touch this block at all. In the fixation preview, duplClo becomes fixationObjectCopy.

replaceСutСircle needs care. Its "C"s are not ASCII letters, so a search for replaceCutCircle typed on a normal keyboard never matches. I will retype it in plain ASCII at its declaration and at every use: the null and length check and the foreach. The ımageList variable in the constraints tree code has the same kind of problem, with a dotless i. It moves to imageList at each Images.Add call and at the assignment to tvConstraints.ImageList.

I am deliberately keeping this to renames. I am not restructuring the closest-pair search into a helper shared by the two branches, even though the duplication invites it. Mixing a structural change into a naming pass would make it harder to confirm that nothing behaves differently. The comment about needing at least four circular edges stays accurate after the rename, with minI in place of maxI, so I keep it. Rotation angles, transform order and the lastBreps keys all stay exactly as they are.

The risk is a missed reference. Because these are locals, the compiler catches any stale use. The exception is a rename that accidentally collides with an existing name in the same scope, so I need to check that PivotPoint, tangency, movingGroupCenter and the others are not already declared in those methods. I also have to rename every occurrence together: both Rotation calls using the pivot, the Transform call on movingGroupCenter, both GetCorrectRotationTransform calls, and the GetCombinedSplitCurveLength arguments, where tangencyAlignedBox.Item1 must still come before movingAlignedBox.Item1.

A test should pin the behaviour that must not move. For the closest-pair search, the example centers should still give indices 0 and 1, with midpoints (0,0,1) and (10,0,1). Beyond that, the build succeeding and the rotation and piston previews drawing the same shapes before and after is the real check. Rename-only work should produce identical output.